Several option panels open side by side interfere with each other: the index name and last token leak from one panel into another. The panel also crashes when the volatility box holds non-numeric text, and timer ticks can fail before the panel's table is ready.

Today `_ultok` and `_idxname` are static. Every open panel reads and writes the same values, so whichever panel set them last decides what all the others see. The fix is to make them instance fields, so each panel keeps its own token and index name. I will leave `_volatility` static on purpose. The comment in `btnCal_Click` says the volatility applies to every open panel, and that sharing is wanted. I still need to check the rest of the class for static methods that read `_ultok` or `_idxname`, because those would stop compiling.

`Timer_Tick` calls `Process` no matter what state the panel is in. `_tblsell` is probably only assigned during setup, so an early tick most likely hits a null table. I will return early when it is null rather than guard inside `Process`. That keeps direct calls to `Process` unchanged.

`btnCal_Click` uses `double.Parse`, so empty or non-numeric text throws. I will switch to `TryParse`, leave the volatility untouched and skip recalculation when the text does not parse, and update the comment to match. A test should check three things. Two panels keep separate index names. Bad input leaves the volatility unchanged. A tick before the table exists does nothing.